The detail view has a named upper zoom limit, but its lower limit is the bare number 0.5, typed separately in three places: fit-to-sheet, fit-to-content and zoom-at-cursor. If someone changes one copy and misses another, these paths bottom out at different zoom levels. The lower limit should be one named value, used like the upper one, and it should stay at 0.5 so nothing a user sees changes. The grid-snap loop in the nearest-point branch also uses two-letter names that are hard to follow and should have descriptive ones.

Three methods set `_zoom` today, and each clamps the result as `Math.Max(0.5, Math.Min(MaxZoom, ...))`. The sheet fit divides the control size, less 48 pixels, by the sheet size. The content fit does the same with 80 pixels against the extents. Zooming about a pixel multiplies the current zoom by `factor` and then moves `_origin` so the anchor point stays under that pixel. The upper bound has a name, `MaxZoom`, but the lower bound is a literal copied three times.

That mismatch is the whole problem. All three sites now agree only because nobody has edited one copy on its own. If the floor ever changes, say to let a large sheet fit a small window, a missed copy would let the wheel zoom out further than the fit does, or the reverse. I will introduce `MinZoom` next to `MaxZoom` and use it in all three clamps. I still need to check where `MaxZoom` is declared and whether it is a const or some other kind of member, so that `MinZoom` matches it. I also need to search the rest of the project for any other 0.5 that stands for a zoom floor, for example in input handling or a status display.

I am not folding the clamp into a helper method. Each site is a single expression, and a named constant removes the duplication without adding another layer. `MinZoom` gets the value 0.5, so behaviour stays exactly the same. This is a naming cleanup, not a retuning.

Edge cases stay as they are. When the control is narrower than 48 or 80 pixels, the width term goes negative, and `Math.Min` picks it up. The outer `Math.Max` then lifts it to the floor, so the floor keeps guarding against negative or tiny zooms. For zoom-at-pixel, repeated zooming out settles at the floor. The origin maths then moves by less, but the anchor still lines up, because the code uses the clamped `_zoom` and not the requested product. The origin-centring expressions in the fit methods do not change.

In the snap code, the nearest-kind branch loops over three candidates: the full grid point, then grid on X only, then grid on Y only. Each is tested against `_snapLinesForGrid` with a 0.02 tolerance, and the first that still lands as Nearest, End, Middle or Intersection wins. The loop variable `gc` and the result `gs` are cryptic. I will rename them to `gridPoint` and `gridSnap`. The candidate order, the tolerance and the `break` on the first match all stay the same.

Tests should pin the floor as observable behaviour. Fitting a sheet in a control smaller than the margins should give exactly 0.5. Zooming out repeatedly should stop at the same value, and zooming in should stop at `MaxZoom`. The zoom-at-pixel example in the comment is worth keeping as a test: origin (30, 30), zoom 3, pixel (500, 300) and factor 1.15 should keep the anchor under the pixel. For the renamed loop, an existing or new test should confirm that a point near a line gets the full grid point when that stays on the line, and otherwise falls back to grid on one axis.